The documentation generator's XML output should be a single well-formed XML document with a Map root, so any standard XML parser can load it. When the output file cannot be written, for example because its directory does not exist, the caller should get the error instead of silent failure.

The existing test generates text documentation for a map and checks its content: the OUT name appears, and input roots come before output roots. Nothing yet checks the XML formatter's output as a whole document, or what happens when the target path is bad. My guess is that the XML output is written as pieces that do not form one document, for example several top-level elements or no single root. I also suspect the generator catches write errors itself rather than letting them propagate. I still need to confirm both in axDocGenerator and axDocXMLFormatter before changing them.

The fix should make the XML formatter produce one document with a Map root. The generator should let file errors reach the caller. The text formatter must keep its current output, because the assertions already in the test depend on it.

I'll extend the existing test rather than add a new one, since it already builds the map and a temp directory. It should generate map.xml with axDocXMLFormatter and load it with XDocument. Loading only succeeds for a well-formed single-root document, and the test should check that the root's local name is Map. It should also generate text documentation into a subdirectory that does not exist and assert that a DirectoryNotFoundException is thrown.